The image-replacement window keeps its own static HttpClient even though the main form already has one, so the app holds two separate clients. I want the window to download images from web addresses through the shared client so there is a single place for HTTP configuration and connection reuse.

Right now ServerResimAraBOT declares a private static HttpClient and uses it only when the address starts with "http://" or "https://" (case-insensitive). Otherwise it reads the bytes with File.ReadAllBytes. Form1 already has its own private static HttpClient, so the process ends up with two independent clients and two connection pools. Any settings applied to one, such as a timeout or headers, probably never reach the other.

I'll widen Form1's field from private to internal and have the window call Form1._http.GetByteArrayAsync. With the local field gone, the System.Net.Http using becomes unnecessary. I'm reusing the existing static field instead of adding a new shared helper class because it is the smallest change. The local-file branch and the http/https prefix check stay as they are. A test should confirm that an http(s) address still downloads bytes and that a plain path still reads from disk.